Several milling paths come out wrong. When the path filter removes segments, the contour list still holds leftover entries after the shortened range, and those stale segments can end up in later processing. Glyphs with more than six contours fail because the per-contour flag storage is too small. In multi-pass depth cutting, later passes run without minimum quantity lubrication. A depth smaller than one infeed step skips the start point and stop. The pass loop's exit test is fragile. All of these should produce correct, complete output.

In both places where `FilterFlag` is set, `LoescheListenTeileFill(TempList, SIndex, ref LIndex)` compacts part of the list and lowers `LIndex`. The array keeps its length, so the slots between the new `LIndex` and the old one hold stale segments, and anything stored after the old `LIndex` is no longer next to the valid range. I keep the old index, move the tail starting at `AltLIndex + 1` down to `LIndex + 1`, and shrink the array by the difference. If nothing was removed, the copy stays in place and the length does not change, so the unfiltered case behaves as before. Both call sites have the same fault, so both get the same fix. Changing `LoescheListenTeileFill` itself would be cleaner, but it probably has other callers, and that still needs a look.

The `KFlag` array is created with a fixed six elements. Every other per-contour array next to it, such as `K2`, is sized from `NumContours`. Any glyph with more contours than that indexes past the end, so I size it from `NumContours` as well.

The multi-pass loop sets `ZSchr = Math.Max(T.Startwert - T.Tiefe, ZSchr - T.Zustellung)`. It detects the first pass by comparing against `T.Startwert - T.Zustellung`. When `T.Tiefe` is smaller than `T.Zustellung`, the first pass is clamped to `T.Startwert - T.Tiefe`, so the test never matches: the start point and the stop are never written. The first-pass value is really the max of both expressions, so I compare against that. Going by its comment, the first branch switches MQL on, but `MindermengendosierungDeaktivieren` runs at the end of every pass. That leaves every later pass dry, so the else branch must also activate it after moving to P0. The exit test compares absolute values and needs an exact zero difference. It can treat a positive and a negative Z of the same size as equal. I replace it with `ZSchr > T.Startwert - T.Tiefe`. Because of the clamp, the last pass lands exactly on the target, so this stops cleanly.

Tests should cover these cases. A filtered path must come out with no duplicated or stale segments, and the array length must match the remaining entries. A glyph with more than six contours must process without error. For depth cutting, a depth below one infeed should give exactly one pass with start point and stop. A depth that is not a multiple of the infeed should give the expected pass count with the last pass at the target depth, and every pass should have MQL switched on and off.